The touch-input position queries in brivovio.TBinput still force callers to pass the output vector as an out parameter. That signature is being changed, so this test script needs to be updated so it compiles and keeps drawing the purification trail from touch begin and move positions.

Right now TestPurification builds a fresh Vector2 pos and passes it to brivovio.TBinput.GetBeganPosition and GetMovePosition with out. When either returns true, it converts pos.x and pos.y through _camera.ScreenToWorldPoint and sets _position.z to 0 so the trail stays in the DirtCamera drawing plane. The input methods are probably being moved to taking the vector by ref, perhaps so they can leave it untouched when no touch matches. In that case out at these call sites no longer compiles. Since pos is already initialised with new Vector2(), switching to ref needs nothing else here.

I'm only changing the argument modifiers, not the surrounding logic. If a query returns false, pos stays zero and the branch isn't taken anyway. Any other callers of these TBinput methods need the same update, and that still needs a search. A test should check that beginning and moving a touch on index 0 still puts _position at the world point with z equal to 0.